The Separator's name-only constructor no longer builds cleanly against its base class: it passes a bare null where an adapter is meant. Separately, the design operating pressure validator has a generic name although it only serves separators. The build should succeed with behaviour unchanged.

The name-only Separator constructor calls base(name, null) and relies on the compiler to pick the adapter overload. The base class probably now offers more than one two-argument constructor whose second parameter is a reference type, so an untyped null becomes ambiguous. Casting the null to ICompAdapter names the intended overload and keeps the adapter null, exactly as before. A named argument would also work, but the cast is explicit and does not depend on parameter names. I still need to check the other components that call base with a null adapter.

InitCustomQValueValidators attaches PressureQValueValidator to Design_OpPressure. That class takes a Separator and checks separator pressure, so a separator-specific name states its scope better than the generic one. I rename it where it is defined and update this reference. A test should confirm that Separator(name) still constructs, and that Design_OpPressure validation gives the same status levels as before.